The game-data tests keep their own copy of the code that saves folder settings, opens Main, waits for loading to finish and closes it again. That copy duplicates the shared test helper for the main window. The game-data tests should open Main through the shared helper, so that startup and teardown are handled in one place.

Today GameDataTests has its own StartMain. It saves a SettingsRoot with the live, PTU and backup folders, shows a new Main, and waits until the StatusDot "LBL_puStatusValue" no longer reads Loc.Get("Status.Suchen"). Its WithMain wraps that in Ui.Run and calls main.Close() in a finally block. MainWindow already has Open and With, which do the same job, so the two can drift apart. I will make WithMain a one-liner that builds the SettingsRoot from its three arguments and hands it to MainWindow.With. I keep WithMain rather than having callers build the SettingsRoot themselves, because its string signature reads well in the tests.

With is changing alongside this to just Ui.Run(() => body(Open(settings))), without the explicit Close. Its old comment said Ui.Run only disposes, so I need to confirm that the hint timers are still stopped without OnFormClosed. StartMain was internal, so I have to check for other callers before removing it. I also need to check that Open waits at least as long as the old status-text check did. The existing game-data tests should pass unchanged.